Comments across the app name the application types inconsistently. They use "Newborn", "Postnatal", "Fetus", "FETAL", "PRET", "ga_i21" and "fn_i21", while the code uses ApplicationType.Fetal and ApplicationType.Preterm. Readers cannot easily map a comment to the type it describes. The comments should use the enum names throughout.

In this controller, two comments refer to "Newborn" mode. The first explains that the type decides which controls apply, and that the non-Fetal mode hides the femur and abdominal fields. The second explains why week 27 maps to combo index 0 via `GestationalWeek - MeasuresInputViewController.getWeekMinimum()`. The code itself branches on `AppDelegate.APPLICATION_TYPE == ApplicationType.Fetal`. Elsewhere the other type is `ApplicationType.Preterm`, so "Newborn" names a mode that does not exist as an identifier. I will rename it to "Preterm" in both comments.

The change touches wording only, so behaviour stays the same. The same clean-up belongs in the week bounds doc comment and the add-row comment, where "Newborn" also appears. It also belongs in the About page and report comments, which use FETAL, PRET, Postnatal and Fetus. The batch results table uses ga_i21 and fn_i21. I should grep for any other stray old names. No test can pin down comment text beyond a normal build.